The stat module dock hard-codes a 3-unit gap between flags and obstacles in three separate places: building candidate positions, checking that a position is free, and checking fixed obstacles. Anyone tuning that gap must find and change all three, and if they drift apart, placements can be proposed and then rejected. Mirrored stat text also takes its minimum font size from a spacing value rather than the 12 its comment states. Spacing and font size should be tunable independently without breaking layout.

StatModuleDisplayController currently passes a literal 3f as padding in three places. It is used when AddClearances builds candidate rects around each entry in _obstacles, when the routine that walks _fixedObstacles calls StatModuleDockLayout.Intersects, and when the availability check rejects a target that intersects an obstacle. These three must agree. If the clearance used to generate a candidate were smaller than the padding used to test it, every candidate pushed past an obstacle would fail Available, and the dock would fall back or fail. I'll route all three through one shared separation value in the dock style, intended to stay at 3 so the current layout doesn't change. The -FlagBorderOverlap padding between placed flags is a different rule, since it deliberately allows overlap, so it stays as it is.

In the mirrored text code, each Mathf.Clamp on font size uses ModuleGap as its lower bound, while the comment says the size is held between 12 and 20. That ties the minimum font size to a spacing constant, so retuning gaps would quietly change text size and the preferred-width estimate. I'll write 12f directly in every clamp, including the width measurement, so the measured and applied sizes stay the same. A test should check that a candidate produced by obstacle clearance is accepted by the availability check. It should also check that a rect exactly at the separation distance is treated consistently in both paths, and that mirrored text stays clamped to 12–20 whatever ModuleGap is set to.